The instance-value code in the model is out of step with the rest of the model's loading and error-reporting code. It reads and writes the value's "name" attribute through the element-name constants rather than the attribute-name constants. It also builds several error messages by prefixing the element's line information through a formatting helper that no longer fits how messages are built elsewhere. When a value cannot be converted to its property type, the original conversion error is not attached as the inner exception. The file needs to match the other model classes, and conversion errors should keep their underlying cause.

Instance values are read in two syntaxes. The parser checks whether the element has a name attribute. If it does, the syntax is Normalized and the name comes from that attribute. If not, the syntax is Free and the element's own local name is the value name. Writing and renaming go the other way: WriteAttributes emits the name attribute when the value is not written as an attribute, the Name setter stamps it onto the element with XmlUtilities.SetAttribute, and the factory that builds a value for a property sets it on a fresh element. All of these use NodeNames.Name. NodeNames is also where element names such as NodeNames.ElementName come from. Using it for an attribute mixes the two kinds of name, and the rest of the model is moving toward a separate set of attribute-name constants.

I am switching every name-attribute reference here to ModelAttributeNames.Name. That covers the HasAttribute check, the GetAttribute fallback, WriteAttributes, both ArgumentNullException parameter names in the setter, the SetAttribute in the setter, and the one in the factory. NodeNames.ElementName and NodeNames.Value stay as they are, because those are not the name attribute. I need to confirm that ModelAttributeNames.Name resolves to the same literal the old constant gave. The store code elsewhere writes the literal "name", so it probably does. If it differed, existing project files would silently flip from Normalized to Free syntax.

The second issue is error construction. Three throws wrap the resource message in MessageFormatter.Format(element as IXmlLineInfo, ...): the missing value name, the non-nullable entity reference with no value, and the failed type change. In the other model classes, MessageFormatter.Format is now used as a plain format-string helper, and location is attached through Node.CreateNodeInfo instead. A line-info overload here is out of step with that. I will pass the ExceptionResources message straight to CodeFluentException. The node (project or property) is already the first argument, so that is probably where location context belongs now. It still needs a look whether anything useful is lost for the missing-name case, where only the project is passed.

The conversion failure is the one real behavioural fix. Today the caught ArgumentException is handed to the formatting call as an extra argument. It is not passed to CodeFluentException as the inner exception, so the cause does not survive. In the new form the exception is the third argument to CodeFluentException. Callers and logs will then see the original conversion error. After each throw, the code still returns null, so behaviour when Project.Throw does not throw stays the same.

On edge cases: GetAttribute still falls back to element.LocalName, so the null-name branch should be reachable only when that fallback itself yields null. I am keeping it anyway. The setter still returns early on an unchanged name. It throws on null or empty, and it rejects a duplicate only when the existing entry is a different value, so re-setting a value's own key stays allowed.

Tests should load one value with an explicit name attribute and one in Free syntax. They should assert the SyntaxType and the name, and check that saving writes the name attribute only when expected. Renaming should switch to Normalized and update the element's attribute, and a duplicate name should throw. A value that cannot be converted to the property's type should produce a CodeFluentException whose InnerException is the ArgumentException. A missing value for a non-nullable reference should still report and then return null when reporting does not throw.